Several UI tests choose a programmer model the way a user does. Each one opens the main form, answers the frmModel dialog by picking a model and pressing OK, then clicks Select Programmer. That sequence is copied verbatim into every test. It should live in one shared place, so tests read clearly and stay consistent when the dialog flow changes.

Today the UI module has Main(), which returns the shown frmMainMenu, plus Answer and Fire for handling dialogs and raising events. UniFamilyTests.Connect, SessionTests A1 and DeviceSetupTests B1 each repeat the same seven lines. Those lines get the main form and queue an Answer handler that casts the dialog to frmModel, sets lstModels.SelectedItem, and fires btnOK's OnClick. Then they fire btnSelectProg's OnClick. Only the model string differs: "UniSite", "Stag3000", "PSX500/1000". I'll add a helper in UI that takes the model name and returns the main form. That fits beside Main() and keeps the tests' later asserts on f unchanged.

Order matters. The Answer handler has to be queued before btnSelectProg fires, because the click probably shows frmModel modally. The helper keeps that order. The three call sites then collapse to one call each. Other tests may repeat the same pattern and still need a look. SessionTests A1, which asserts txtProgrammer equals the chosen model, already checks the helper end to end.